The file-signature check that validates uploaded media by extension uses a local helper with a single-letter name, `A`. Someone reading the switch over ".png", ".gif", ".webp" and the rest cannot tell what `A(8, "WEBP")` means without scrolling up to its definition. The helper should get a descriptive name that reads naturally at each call site, in line with the German naming used across the project. This is a readability cleanup only. Every format should be accepted or rejected exactly as it is today.

The method checks each data buffer `d` against the magic bytes for its extension. A local lambda, currently called `A`, takes an offset and a string. It returns true only if `d` is long enough and each character matches the byte at that offset. The ".png", ".gif", ".webp", ".wav", ".ogg", ".mp3" and ".mp4" cases all go through it. ".jpg"/".jpeg" and ".webm" compare raw bytes directly. The logic is fine, but the name `A` says nothing about the check. A line like `A(0, "RIFF") && A(8, "WAVE")` is only readable once you know what the helper does.

I am renaming it to `steht`, German for "stands". A call such as `steht(8, "WEBP")` then reads as "WEBP stands at offset 8", which matches the comment above the lambda and the German names used elsewhere. Other single-letter and cryptic locals in the project are getting the same treatment (`fj` to `punktWert`, `Gle` to `geglaettet`), so this keeps the style consistent. I am not turning it into a private static method. It captures `d` and is only used in this switch, so a local lambda is still the right scope.

Nothing else changes: the bounds check `d.Length >= o + s.Length`, the byte comparison, and every case's conditions stay as they are. Every use of the old name is inside this switch, so renaming them all together should be enough to compile. A test that feeds valid and truncated headers for each extension and expects the same results should pass unchanged.